In BoatMovement, the field that records which way the boat is currently rocking is named `platform`. That name is misleading, because it holds "left" or "right". Readers take it for a platform identifier. It should be renamed so the rocking logic reads clearly, with no change in behaviour.

Right now `RockAround` is a coroutine that sets `platform` to "right" for 0.1 s. After that it alternates "left" and "right" every 0.2 s. Meanwhile the update logic switches on `platform` to pick the rotation: the "left" case calls `transform.Rotate(0, rotate.y, rotate.z)`, and the comment says the z sign flips per phase. The field only ever holds a sway direction, so `platform` suggests something it isn't. I'll rename it to `direction`. I'm keeping the string values and the switch as they are instead of introducing an enum. An enum would be a larger change, and the goal is clarity without touching behaviour.

The field is private. It appears in its declaration, in the switch, and in the three assignments in `RockAround`, so those are all the places to update. Other edits elsewhere in the project probably don't reference this private field, but a quick search for `platform` in this class is worth doing so nothing is left behind. No behaviour changes. A test, if one exists, would only need to confirm the timing still holds: right for 0.1 s first, then left and right alternating every 0.2 s.